Menus built from their scripts in the host are not usable yet. Their objects are plain transforms rather than UI objects, so code that expects a RectTransform fails. Arrays the code indexes are too short or empty for many menus, such as FinishBattleMenu, ShopMenu, CardInfoMenu and CharacterInfoMenu. AnimationCurve fields get no value. The children that FinishBattleMenu asks for a Canvas have none. Worst, no button does anything when clicked. Built menus should behave like real UI, and each button should call its own script's handler, including in copies made from the prefab.

Right now Build makes a GameObject, parents its plain Transform, and either returns that Transform (only when the type is exactly Transform) or adds the requested component. Fill then walks the serialized fields. Arrays and lists get the lengths listed in Counts, which holds only a few bar entries so far, and the class comment still claims they are empty. Nothing handles AnimationCurve, and nothing attaches listeners to buttons. Menus that index into statistic widgets, chest rewards, shop columns or stat bars therefore run past the end, code that casts to RectTransform finds an ordinary Transform, and every button is inert.

For the transform, I'll add a RectTransform to every new object before parenting it, which makes the whole tree UI objects. I'll also change the Transform test to typeof(Transform).IsAssignableFrom(type), so a field typed RectTransform gets the object's own transform and no second component is added. For Canvas I'll use a small set of "parent.field" keys, checked against parent.name plus the child name. That matches how Counts is keyed and probably relies on each object being named after its field or type. FinishBattleMenu's effectResultLabel and resultContainer go in it. A flat AnimationCurve, with keys at 0 and 1 both at value 1, is a neutral default for anything that scales by a curve. The new Counts entries are the lengths the code reads, and the class comment has to be updated to describe Counts instead of empty arrays.

The buttons are the real design question. Adding a listener to onClick while the prefab is being built is tempting, but a runtime listener is not serialized. A copy made from the prefab would either lose it or keep calling the prefab's script rather than its own. So I'll store the call as data in a small PersistentCall component holding button, target and handler name. Instantiate remaps those serialized references to the copy, and the component adds the listener in Awake. That matches the persistent onClick call a real prefab keeps.

Handler matching works by name. For a game script, meaning a MonoBehaviour from BasicMenu's assembly, I look at each serialized field whose value is a non-empty Component or GameObject and whose name is button or ends in Button. From the prefix x, capitalised, I try a public parameterless On{X}ButtonClick and then On{X}Click. A bare "button" field gives an empty prefix, so it looks for OnButtonClick or OnClick. I use the first Button found on the holder or among its children, inactive ones included, and add a Button to the holder only if none exists. After that, any public parameterless method matching On…Click… that has no field yet gets its own Button child, named after the method and built at depth 0, so every handler can still be reached.

A single set of wired names keeps one handler from getting two buttons. It is seeded with OnNativeBackButtonClick, because the device back key is not a button and must not get one. Wire has to run at the end of Fill, after the fields are set, or the field values would still be empty. Restricting it to the game assembly keeps Unity's own components untouched. I'll keep the lookup in one helper, and the component type has to exist alongside this file.

Tests should check several things. A menu with a closeButton and OnCloseButtonClick, once instantiated and clicked, should call the copy's handler and not the prefab's. OnNativeBackButtonClick should get no button. A public handler with no field should get exactly one child button. Every built object should carry a RectTransform. The listed arrays should have their Counts lengths, a built curve should evaluate to 1, and the two FinishBattleMenu children should have a Canvas.